The management code does not keep the live connection set in step with what the broker reports. After a refresh, connections that have gone away stay in the in-memory set and new ones are not picked up. A second listing routine also overwrites the cached connectivity data with output that is not the connection list. The WMI lookup for the running rabbitmq-server process never releases its objects.

Today the connection-listing method parses the command output into names and writes them to the cache with cache.WriteAllConnectivity(lst), but it never touches currentConnections. So anything that reads that field sees stale data. I want the field reconciled from the freshly parsed list on each refresh. First I walk over a snapshot taken with ToList(), so I can remove entries while iterating, and drop every entry that is not in lst. Then I add every entry in lst. Whether adding items that are already present causes duplicates depends on the type of currentConnections, which I still need to check. If it is a plain list, I should add only the missing items. Reconciling in place, rather than replacing the collection, keeps any existing references or bindings to it valid.

The neighbouring method parses output with the same line filter, but it also calls WriteAllConnectivity. That clobbers the connectivity cache with whatever that command lists, so I drop the call there. Whether that method should write to a different cache probably needs a look.

Separately, ManagementObjectSearcher and the collection returned by Get() are IDisposable and are never disposed. Wrapping both in using blocks around the foreach fixes that, and it does not change how s is filled from CommandLine.

A test should pin down the following. A refresh removes connections that have disappeared and adds new ones. Calling the other listing method leaves the connectivity cache unchanged.